The menu-entry button built in this file hardcodes its background, outline and highlight colours. The same values already exist as the menu-button palette in ModConfigUI. When someone retunes that palette, this button stays on the old colours and drifts out of step with the rest of the mod's UI. The button should always follow the shared palette.

Right now this code creates the button object and its Image. It sets the background to a literal Color(0.22, 0.22, 0.25, 0.97), adds an Outline with a literal Color(0.55, 0.55, 0.6, 1), and gives the child "Highlight" image a literal Color(1, 1, 1, 0.06). Those numbers are identical to ModConfigUI's MenuBtnBg, MenuBtnOutline and MenuBtnHL, so there are two sources of truth for one look. I'd rather reference the existing fields than add a new shared constants class, because ModConfigUI already owns this palette. The catch is that those fields are private static readonly. To make them readable here, I'll widen them to internal and keep them readonly. That's enough within the assembly and doesn't expose them to other mods.

Nothing visual should change, since the values are the same. The outline's effectDistance, the sizes and raycastTarget all stay as they are. A check should confirm that the built button's Image colour, Outline effectColor and highlight colour equal ModConfigUI's fields. Other colour fields in ModConfigUI, such as the ink and button colours, stay private.